The helper that turns coin amounts into display text has a cryptic name, `bds`, which says nothing about what it does. Every screen that shows money (quick-bet pay and payout, combination totals, coin inputs, gold labels) calls it. The method should get a clear, descriptive name, and displayed amounts must look exactly the same as they do today.

In the quick-bet panel, `pay.text` is set to the discounted stake `adbet`, a long, formatted with `MoneyFormat.bds`. `payOut.text` is set to the same formatter applied to `int.Parse(pomul) + adbet`, which is also a long. Both branches of the handler do this. The name `bds` is unclear, and every reader has to look it up to learn that it is just the money-text formatter. The same call appears in the combination totals, the take-coin input page, the gold labels, and `GameConfig.FormatCoin`. My plan is to rename the method to `Format` and update every caller together.

I could keep `bds` as a forwarding alias. That would leave two names for one thing, and the cryptic one would probably keep spreading. A clean rename is better. The compiler will catch any caller I miss, though I will still search the project, including files outside these games, for leftover references. The overload taking a long must stay, because the payout sum is a long. This is purely a rename, so the arithmetic, including the discount truncation, stays as it is. A test should confirm the display text is unchanged: stake 100, multiple 2, odds 1.5 and disc_normal 1500 should still show 470 as the payout.